On the race 2 starting grid, riders placed below the top nine can show the wrong time. A rider who took pole in qualifying but finished last in race 1 shows a race time instead of their qualifying time. Each grid row should show the time that earned that slot.

Today `getGridTime` returns `raceTime` when the current race is not race 1 and `rider.OrderInStartingGrid < NUMBER_OF_RIDERS_FROM_RACE1`. Otherwise it returns `BestQualifyingTime`. The problem is that `OrderInStartingGrid` is probably not the race 2 grid slot for every rider. It seems to keep a value tied to qualifying, so the pole sitter still counts as "top of grid" after sinking in race 1. That rider then gets a race time on a lower row. I could try to fix how `OrderInStartingGrid` is kept in step, but other code may rely on its current meaning, which I would need to check. The display loop already knows which row it is filling, and that row is what decides the slot. So I pass the index `i` into `getGridTime` and compare that with the constant instead.

Race 1 is unchanged because the `CurrentRaceIsRace1` check comes first. The test I plan sets up that scenario: pole in qualifying, last in race 1. It simulates race 1, resets the AI tyre choice and opens the grid again. It then checks that `_riderNameText.9` holds the player's name and `_riderTimeText.9` holds their formatted `BestQualifyingTime`. The index 9 implies this is the first row below the top nine.